The SwingKick ability repeats the same loop over a wrestler's teammates in two places: once to turn collisions with them back on when the active wrestler changes, and once to turn them off when the kicker is flung during its countdown. Behaviour is correct, but the copies can drift apart. I want both paths to share one piece of logic, with gameplay unchanged.

In `InitialiseCountdown`, the `onActiveWrestlerChanged` handler does two things. It clears `context.used`, then walks `wrestler.team.EachWrestler(true, ...)`, skips the wrestler itself, null-checks both wrestlers and their `physicsCollider`, and calls `Physics2D.IgnoreCollision(..., false)`. The `onFling` handler returns early when the wrestler is not using the countdown or the fling is a remote echo. Otherwise it runs the same loop with the same guards, but calls the two-argument `IgnoreCollision`, which ignores the collision. The only real difference between the two loops is that boolean, so duplicating the loop invites one copy losing a guard, such as the null checks, when the other is edited.

I'm pulling the loop into a local `Action<bool>` inside `InitialiseCountdown` that closes over `wrestler` and passes its argument straight to `IgnoreCollision`. I prefer that to a private method because the handlers are already closures over the same locals and nothing outside this method needs it. The collider lookups still happen inside the lambda at call time, so the null guards keep working even if a collider is destroyed after setup. This needs `using System;` for `Action`.

A test should check two things. After a local fling during the countdown, the kicker passes through teammates. After an active-wrestler change, collisions come back. A remote echo should not change them.